Running MOPAC from the dialog when "Nouvelle géométrie" is unchecked starts from an empty geometry, so the input molecule's atoms are lost. The result should be built on a copy of the molecule the dialog was opened for. An empty geometry should remain only when "Nouvelle géométrie" is checked.

Right now doCalculer always resets localeGeometrie to a new, empty Geometrie named by identificateur. It then passes it by ref to MopacUtil.ExecuteMopac along with NouvelleGeometrie. The reset exists so a failed run never leaves the previous result's atoms behind. When NouvelleGeometrie is false, though, ExecuteMopac probably expects to update existing atoms in order rather than add them, and an empty Geometrie gives it nothing to work on.

I keep the fresh start on every run, but I pick the starting point by the flag. With NouvelleGeometrie it stays an empty Geometrie(identificateur). Without it, I copy (Parametre.Sender as PageOMViewModel).Mol.Geometrie, whose atoms in order are those of the imported input. Copying rather than using the molecule's own geometry keeps a failed run from changing the molecule.

This assumes the Geometrie copy constructor makes a deep enough copy, and that Sender really is a PageOMViewModel. The `as` cast otherwise gives null, and that needs checking. A test should show that without the flag the result keeps the input's atom count and order, and that a failed run leaves the source molecule unchanged.